When a new order is saved from the order form, the app reads its ID afterwards by asking for the table's current identity value. That value is the last identity the table handed out, not necessarily the one for this user's insert. With several users or processes writing orders at once, the form can end up holding another order's ID, and the next save then updates the wrong order. Saving an order should reliably give back the ID of exactly the row it created.

Today `AddBestellung(clsBestellung)` builds an INSERT into the orders table, runs it through `Dal.sendStatement`, and returns nothing. The form then calls `Global.DB.GetIDENT_CURRENT("MOD_BESTELLWESEN_BESTELLUNGEN")` and stores the result in `actBestellung._ID` and `_BestellungID`. The form switches to edit mode after that, so a later save becomes an update keyed by this ID. If another insert lands on the table between the form's insert and the lookup, the current identity belongs to that other row, and the form silently edits someone else's order.

The cleanest fix is for the insert to report its own key. I'll add an OUTPUT INSERTED.ID clause before VALUES and run the statement with `Dal.getScalarAllowNullParams`, returning the result from the method, whose return type becomes string. I'm assuming that helper returns a string, since `_ID` takes the value directly. OUTPUT INSERTED comes from the very statement that created the row, so no other session's insert can interfere with it. I could run a second query that reads the scope identity, but that is extra work, and OUTPUT keeps the insert and its result in one statement. It also doesn't depend on how the data layer scopes its connections.

The loose-values overload of `AddBestellung` keeps returning void. I'll only update its doc comment so it points callers to the object overload for the ID instead of GetIDENT_CURRENT. Any other callers of that overload, or of GetIDENT_CURRENT for this table, still need a look. The form's caller now takes the return value directly. A test should insert an order and check that the returned ID matches the newly created row, ideally with a concurrent insert happening in between.